When an existing exception in a schedule is opened for editing, the settings dialog receives the wrong value type. The clicked item's TimeValueID is passed instead of the schedule's value type. Editing should use the schedule's value type, just as creating a new exception does, so values are shown and entered consistently.

The edit path builds a copy of the selected exception event, including its TimeValues list, and opens frmCalItemSettings with it. The current code sets valueTypeID from item.TimeValueID and explains this in a comment. That field identifies the time value entry and has nothing to do with the type of value the schedule holds, so the dialog can get a meaningless type and render or validate values wrongly. The comment says the type comes from the item's TimeValueID rather than the schedule's ValueType, which is what editing should match. I'll read _schedules[currentSelectedSchedule].ValueType, the same source that path probably uses, and update the comment to say so.

I'm not adding special handling per item. A schedule's exceptions should all share the schedule's value type, so item-level data isn't the right source. The other arguments to the constructor stay as they are. I should still check whether any other place reads TimeValueID as a type. A test should open an existing exception on a schedule whose ValueType differs from the item's TimeValueID and confirm the dialog gets the schedule's type.